In the tax-send request grid, moving across the code columns (type, subject, settlement) with the arrow keys opens an editor in every cell passed through, so a user cannot simply walk the row by keyboard. When a code is typed into one of these cells, or picked through the lookup, the cell should show the code followed by its title, for example "1 نقدی". Under Mono it instead keeps the bare typed text, or is left empty after a lookup. Keyboard walking should leave cells closed, and the "code title" display should hold on both runtimes.

The grid is built with EditOnEnter, so every cell the current-cell moves into opens at once. Walking right from xIntyName to xSetmName therefore passes through editors instead of plain cells. Dropping that edit mode is the natural fix: a cell then opens only when the user types into it or presses F2. The harder part is the value the edit leaves behind. DgvRequest_CellValidating, through SetName, writes "code title" into the row for the cell being edited. .NET refreshes the editor from that written value. Mono, once the handlers have run, writes back the text the editor held, and validates again when a handler ends the edit itself. So on Mono the cell ends up with the typed code, or empty after a lookup.

I could try to push the value into the editing control, but that depends on Mono's timing in a way I can't rely on. Instead I will watch ColumnChanging on spTaxSend_Select, and only under GUI.Mono, for the current cell while it is in edit mode and for its own row and column. Before CellValidated fires, I remember the value the handler proposes. After it fires, I replace the proposed value with the remembered one. While such a value is held, CellValidating skips the handler so the second validation does nothing. I reset both fields on CellBeginEdit and CellEndEdit so nothing carries over into the next edit.

The tests need keys to arrive the way the system sends them, so I need a helper. It runs PreProcessMessage and then, if the control did not handle the key, sends WM_KEYDOWN to WndProc. A new test presses Right twice, checks that xSetmName is current and not in edit mode, types '1' as WM_CHAR, presses Enter in the editing control, and checks that xSetm is 1 and the cell shows "1 نقدی". The existing lookup test also gains a check on the displayed xInpName text.